If the login dialog is closed while a login request is still pending, the handler carries on once the request returns. It then updates a window that is already gone and may try to set a result on a closed dialog. A user ID typed with stray spaces around it also fails to log in. Closing mid-request should end quietly, and surrounding whitespace in the user ID should be ignored.

Today the login handler disables LoginButton, shows the "CheckingLicense" message and awaits _authentication.LoginAsync. When the await finishes, it clears PasswordBox and goes on to handle the result. The Closed handler disposes _authentication, but nothing tells the pending handler that the window has closed. So after the close button or a cancel, the continuation still runs against a closed window. If it reaches the success path, it probably sets DialogResult, which a closed dialog does not accept. I'll set a flag in the Closed handler, next to the dispose, and return right after the await when it is set. The check must come before PasswordBox.Clear and anything else that touches the window. I'm not trying to cancel the request itself: the service is already disposed on close, and the flag is the smallest fix.

The same pattern belongs in RegistrationWindow, where Cancel can close the window while RegisterAsync is pending. That handler already trims the user ID; its name and email should be trimmed too. Here I'll trim UserIdBox.Text before passing it, to match registration, and leave the password untouched. A test should close the window while the request is pending and check that no exception or DialogResult follows, and that "  user " logs in as "user".